The graph does not fit itself to the picture box. The plot's edges, number of samples, legend and button columns, and grid lines need to follow the picture's width and height, both at start and when the window changes size. Until they do, the traces, grid and legends cannot be drawn in the right places, and the timescale cannot match the visible width.

The Graph class draws from fields such as pw, ph, lt, top, bot, h, numpts, rt, w, lx, dx, tl and the grid point array. makePic and doTxtTop read them, but nothing fits them to the picture's size. I am adding one routine that takes the width and height and computes all of them. The main form probably calls it with the picture's size less the time scrollbar, at start and on resize. Working from the size in one place is better than fixing constants, and better than spreading sums through the drawing code. The height is clamped to at least 100. numpts is the width minus the left margin and 225 pixels for the legends, kept between 50 and 500. That puts lx 30 past the plot and dx 110 past lx. Afterwards I call doTxtTop and d.changeScale, because the text positions and the data scaling depend on the new numpts and h.

The grid array holds segments in pairs. Segments 0–19 are the 11 time and 9 value lines. Segments 20–28 are the 9 nibble lines of the 32-bit lane view, placed at (16s − 3)·h/128. The first of these sits slightly above top, so a bounds check has to allow that. A test should resize to a normal size and check that rt = lt + numpts. It should check that lx and dx run to the right with room for the buttons, that h = bot − top, and that every grid point lies inside the plot. It should confirm that a rendered picture is dx wide with gray on the second time line, check that a very wide size caps numpts at 500, and then restore the real size.